Two tuning values in the duel session simulation borrow unrelated tolerance constants. The catch-up bonus divides the deficit by VelocityTolerance, meant as 0.25, and the bot speed multiplier is floored by PositionTolerance, meant as 0.1. A change to either tolerance for physics reasons would silently change the bonus curve or bot speed. Each should use its own intended value, so the tolerances can be tuned without touching scoring or bot behaviour.

Right now the catch-up bonus normalises the score deficit as (opponentValue - ownValue) / totalValue / VelocityTolerance, clamps it to 0..1 and raises it to 0.7. The comment above says the full 125 is reached when the player trails by a quarter of total brick value, and the worked example divides by 0.25. So the intent is a literal 0.25 that happens to match VelocityTolerance today. The same goes for the bot movement. It clamps behaviour.moveSpeedMultiplier between PositionTolerance and 1f, and the comment openly says PositionTolerance serves as the 0.1 lower bound. These are coincidental couplings. The tolerance names describe physics epsilons, not gameplay tuning, and anyone adjusting them would not expect the bonus or bot speed to move.

I'll write 0.25f and 0.1f directly where they are used and reword the bot comment so it no longer points at PositionTolerance. I'm not adding new named constants. Both values appear exactly once and the comments next to them already explain what they mean. Behaviour should be identical as long as the tolerances currently hold those values, which I should confirm at their declarations before editing. The tolerances themselves may still be used elsewhere, so they stay. A test should pin the example in the comment (own 1000, opponent 1500, total 4000 gives 75), a deficit of a quarter or more giving the full 125, and a bot with multiplier 0.05 moving at 0.1 of paddle speed.